In CommonDialogShowOpen and CommonDialogShowSave, the first lines of each method copy parameters into locals that add nothing: strTitle is just strDialogTitle renamed, and strResult only holds the empty string returned on cancel. These pass-through variables make both methods harder to read and hide what is actually returned. The wanted outcome is the same behaviour with less noise: the dialog title comes straight from the parameter, and a cancelled dialog visibly returns an empty string.

Both dialog helpers start by setting up several locals. Two of them do no work: strTitle holds strDialogTitle and is only assigned to dlg.Title, and strResult is set to "" and only used as the return value when ShowDialog reports Cancel. Neither is changed anywhere in between, so each is just another name for something the reader already has. The other locals, strInitialDir and strFilterString, really are changed. strInitialDir gets a fallback value when it is empty, and strFilterString has its last character trimmed, so those stay.

I'll remove strTitle and strResult from both methods. dlg.Title will take strDialogTitle directly, and the cancel branch will return "" directly. I'm doing the open and save versions together on purpose. They follow the same pattern, and cleaning up only one would make them drift apart. I thought about going further and merging the two methods into one shared helper, but they set different globals afterwards, such as g_strCommonDialogOpenFilename and g_strCommonDialogSaveFullPathname. That change would be a lot bigger than a tidy-up, so I'm leaving it out.

None of this should change behaviour. The title shown is the same string, and cancelling still returns an empty string, which callers probably check for. The initial-directory fallback, the filter trimming and the code that runs after the dialog closes all stay as they are. To check it, a test, probably a manual one since these are modal dialogs, should confirm that the title appears as passed and that Cancel still returns "" from both methods.